Centred text that is squeezed into a box narrower than its natural width is drawn wrongly. Its characters can run together, and the line does not sit in the middle of the box. Shrunk text should still show each character in its own place and stay centred in its box. The current test only checks a wide box, so it never catches this.

Today `_f164b_` draws a shrunk cell one character at a time. It translates to `px`, applies a horizontal scale, and draws each character at `widths[i] * (int)format.Alignment / 2d` with the caller's `format`. That means a centred or far-aligned format adds its own alignment offset inside the scaled transform, and Mono places such characters wrongly in the shrinking scale. I'd rather not compute a different offset. Instead I clone the format with `Alignment` set to `Near` and draw every character at 0,0, so each one starts at the beginning of its own slot. `px` already handles the line's alignment. The cloned format keeps everything else the caller set. In the other drawing path, the point passed to `DrawString` is the point the alignment names. So each line's box has to be shifted left by `box_x` times the signed text width and up by `box_y` times `h`, with both fractions taken from `_f15fc_` and `_f15fd_`.

The existing test draws "iWiW" into a 400-wide box, which probably never shrinks the text, so it misses the scaled path. I'll change it to draw into a box 60 wide. The text is centred and top-aligned, and the second argument moves from 0 to 100, which is probably the box's left edge. The test should still find exactly 4 runs of inked columns, so the narrow and wide letters stay apart. The midpoint of the inked span should fall between 125 and 135, which is around the box's middle.